Several doc comments and inline comments in the replacements helper class are garbled or misleading. The createNewFile summary does not say what the method does. The group parameter of getReplacements and getReplacementsIDs talks about a "file" instead of a group. The return description of add is unreadable. The rangeSearched and undoText notes on replace refer to the wrong default behaviour or trail off. The loop comments in replace make no sense. Anyone reading or calling these methods gets no reliable guidance. The comments should plainly describe what each method and parameter actually does. Behaviour must stay the same.

This is a documentation pass only. No logic changes. The Hebrew XML summaries and parameter notes in this class have drifted into nonsense. Callers see them in IntelliSense, so each one should say what the code actually does. I want every corrected comment to match the method body, not my memory of it.

For createNewFile, the summary says it creates a file from a new file, which is circular. I believe the method creates a new replacements file and then switches to it as the active one. I will confirm that the body sets the current path before I state it. For getReplacements and getReplacementsIDs, the group parameter is a filter on the replacement's group. An empty string, which is the default, returns everything. The old text said "under this file", which is wrong and confusing, so I will reword it to speak of the group.

The add return description is the one I must get most precisely right. I read it as returning the count of replacements added, with -1 on a general failure. A replacement identical to an existing one is skipped. An incoming replacement whose ID collides with an existing one is still added, with _1 appended to its ID. Before I write that, I need to walk through the add body. I need to check how duplicates are detected, what suffix is actually applied, and that the catch path returns -1 and not some other sentinel. If the suffix logic loops to _2, _3 and so on, the comment should not claim a single _1.

For replace, the rangeSearched note should describe the default. When no range is given, it uses the current selection, and with no selection it uses the whole document. I will check the branch that builds the ranges collection to make sure that is the real fallback order. The undoText note just loses its dangling "what to do". The two foreach comments become simple statements: the outer loop runs over every range, and the inner loop applies every replacement in turn. The old remarks about yml and multi-find hinted at features that do not exist.

No other files need to change, since only comments move. Nothing here has observable behaviour, so there is nothing new for a test to pin down. The build should still pass with XML doc generation enabled, and the param names in the comments must still match the method signatures so no doc warnings appear. If there are existing tests for add's duplicate handling or for the default range in replace, those are what back up the new wording. If they disagree with what I write, the comment is the thing to fix.